The player settings class is an empty shell. Language, Music, Sound, QualityLevel and AdFree accept values but ignore them and cannot be read back. Load and Save do nothing, and ChartBoostInit never starts the ad SDK. As a result, choices such as music, sound, quality or the chosen language are lost on every launch, and code that needs the current language has nothing to read. The settings should be readable, kept in a file between sessions, and loaded on demand with sensible defaults on first launch.

Today each property of MainSettings has only an empty setter and no getter, and Load, Save and ChartBoostInit are empty bodies. The class comment already promises a serialized file loaded on demand, and the file imports CSObjectSerialization without using it. The localization code now starts currentLanguageKey from MainSettings.Language, so a getter is required, and it must work the first time it is touched. I will give every property a getter and setter backed by a Settings object. The backing fields, the file name constant and the Chartboost ids probably live in the part of the class I am not touching; I still need to confirm that they exist.

I will access settings through a private Current property that calls Load first, rather than requiring callers to call Load at startup. The static initializer in LocalizationController can run before any startup code, so lazy loading avoids an ordering trap. Load returns early once isLoaded is set. It reads the file under Application.persistentDataPath with ObjectSerializer when the file exists. Otherwise it builds defaults: English, music on, sound on, with quality level and ad-free left at their zero values. Setters go through a generic Change helper. The helper compares with Equals, marks the settings dirty only on a real difference, and saves immediately. Save skips the write when nothing has changed, so repeated assignments of the same value do not touch disk. ChartBoostInit will simply call Chartboost.init with the iOS id and signature.

A test should check three things. First, with no file present, the getters return the defaults. Second, setting a value writes a file that a fresh load reads back unchanged. Third, assigning an equal value does not rewrite the file. The test also has to reset the static loaded state between cases.